The creation helper for CONSUMED_ASSEMBLY_TYPES still lives in, and points at, the old IxbeNix.MetadataConsumer namespace. The public and Impl consumer types now sit under IxbeNix.MetadataConsumer.IxbeNix.MetadataConsumer, so the helper no longer resolves. It should sit in the matching Create namespace and build the relocated types, with the same behaviour as before, so the project compiles again.

Today make(int count) constructs global::IxbeNix.MetadataConsumer.Impl.CONSUMED_ASSEMBLY_TYPES. It casts the result to the public global::IxbeNix.MetadataConsumer.CONSUMED_ASSEMBLY_TYPES, calls make(count) on it and returns it. The file also sits in IxbeNix.MetadataConsumer.Create. The consumer types have moved two levels deeper, to IxbeNix.MetadataConsumer.IxbeNix.MetadataConsumer and its Impl sub-namespace, so every one of those references is now stale.

Adjusting the using directives alone would not help. The helper class is itself named CONSUMED_ASSEMBLY_TYPES, so the public and Impl types with the same name have to be written with global:: paths to avoid resolving to the helper. That is why I am rewriting each fully qualified path: the return type, the local's type, the construction and the cast. I am also moving the namespace to IxbeNix.MetadataConsumer.IxbeNix.MetadataConsumer.Create, next to the sibling helpers such as TYPE_FLAGS, FEATURE_ATTRIBUTE and CONSUMED_ASSEMBLY_MAPPING.

A few other helpers, like CACHE_INFO and CONSUMED_OBJECT_FROM_JSON, are going under a deeper prefix. Before I finish, I still need to check that each helper's namespace matches where its own types actually live. Any callers that refer to the old Create namespace also need updating.

The behaviour itself must not change. count is forwarded untouched, with no range check here, and a new Impl instance is made on every call. A test should call the helper through the new namespace and check three things: the result is the relocated Impl type seen through the public type, it has been initialised by make with the given count, and two calls return distinct instances.